Tests can only see what the phone shows on screen, so there is no way to check that background work happens. That work includes services starting and stopping, alarms being scheduled, and notifications. Tests should be able to read that host activity in order, so that diagnostics uploads, upload alarms and reminder pushes can be verified.

Today the fixture exposes the screen through WaitFor and the escaped exceptions through Crashes. Nothing reports what the host did off-screen. The Android host keeps a static Events list of lines such as "service UploadService started (foreground)". The app's assembly, and therefore that Android assembly, is probably loaded in its own AssemblyLoadContext. A direct reference from the test project would then bind to a different copy with an empty list. So I look up the load context of the screen object's type and load "Android" from there. Then I use reflection to fetch the Events field on Android.Host.

The host appends to the list from other threads. I take a lock on the list and return a copy made with ToArray, so callers can poll it without racing. The tests need a small polling helper with a timeout that prints the events when it fails. They should pin down that a Diagnostics push starts UploadService in the foreground. They should also check that firing the alarms starts and stops UploadService, and that a reminder push starts and stops DailyService.